The Crew view-model files under the Start area have built up unused using directives. They clutter the files, add noise to reviews, and suggest dependencies on namespaces that the code no longer touches. The Crew list view model and its related files should import only the namespaces they actually use.

In this Crew list view model, several imports appear unused, and they are probably left over from earlier work. They are EvraTo.Framework.Common.Attributes, Model.Navigation, Patterns.GlobalGistContextMenu, and the AddSignOn and MonthlyCrew namespaces under OtherViewModels. The other Start files have the same problem: the Contract, LineUp, CrewSearch and wage-split view models carry imports such as Commands, Navigation, Analytic and Localization that nothing references. I will drop them file by file rather than reorganise or sort the using blocks, so the change stays easy to review.

The risk with pruning usings is that an extension method or attribute can resolve through a namespace nobody names directly. So I will rely on the IDE's unused-using analysis and a full build instead of removing imports by eye. In CrewSearch, the Crew Enumerations import needs a `using static` form so its nested members still resolve. No behaviour changes. The check is that the solution compiles cleanly and the existing tests still pass.